The valuation routine that builds the running balance (Saldo), exit (Salida) and dollar columns is full of explicit `(decimal?)` casts on values that are already nullable decimals. They add noise to long conditional expressions, make the arithmetic harder to read and review, and probably raise redundant-cast warnings in the IDE. Please remove these unnecessary casts across the local-currency, mixed and dollar branches. Every computed quantity, price and total must stay exactly the same, including how nulls and zero quantities are handled, because these figures feed inventory valuation reports.

The routine walks through movements and fills balance fields on `pValorizado`. New-group rows compute `Saldo_Total` as quantity × price. Continuing rows add or subtract the movement total from the previous element's `Saldo_Total`, then derive `Saldo_Precio` as total ÷ quantity, or 0 when the quantity is zero. `Salida_Total` is quantity × price when both are present. The dollar branch mirrors all of this with the `...Dolares` fields. In many of these expressions the first operand is wrapped in `(decimal?)` even though it is already nullable.

The fields involved are clearly nullable. `Saldo_Cantidad`, `Saldo_Precio`, `Salida_Cantidad`, `Salida_Precio` and `Salida_Total` are all compared against `null` in the same statements, and `Saldo_Total` is assigned `null` in some branches. So `(decimal?)pValorizado.Saldo_Cantidad * pValorizado.Saldo_Precio` is the same lifted multiplication without the cast. `(decimal)Lista[...].Saldo_Total - (decimal?)pValorizado.Salida_Total` already yields `decimal?` because the right operand is nullable. The conditionals stay well typed with the casts gone. In `cond ? a * b : null` the true branch is `decimal?`. In `cond ? x / y : (decimal?)0` the false branch keeps its explicit cast, and both sides still agree.

I am deliberately leaving some casts alone. `(decimal?)d_Cantidad * -1` sits in a conditional whose other branch is `d_Cantidad`. If `d_Cantidad` is a plain `decimal`, that cast is not what fixes the conditional's type, so removing it may still be harmless, but I have not checked the local's type, so I leave it. The `(decimal?)0` fallbacks stay too. They give the literal branch its nullable type, and dropping them would rely on target typing or change the inferred type. The `(decimal)` casts on `Lista[numElementos - 1]` values and on `UltimoPrecioSaldo` also stay. They are real nullable-to-value conversions that throw on null, and removing them would change behavior. The goal is readability with no semantic shift, so I only touch casts that are provably identity conversions.

For edge cases, null propagation has to stay intact. When `Salida_Total` is null, the continuing-row `Saldo_Total` becomes null and the following `Saldo_Precio` division yields null. The comments already describe this, and lifted operators keep doing it without the cast. A zero `Saldo_Cantidad` still takes the `(decimal?)0` branch rather than dividing. The sign handling for returns (`i_EsDevolucion`) is unchanged. Only the cast in front of `Salida_Total * -1` goes away, and multiplying a nullable by an int literal stays lifted.

Nothing outside this method should need to change. The property types and the public shape of the valuation objects stay as they are. I still want to confirm that no other code relies on these expressions' inferred types, though since the assigned properties are already nullable that seems unlikely.

A test should pin the arithmetic the comments describe. A new group of 5 units at 35 should give a total of 175. Adding 10 units worth 100 to a balance of 5 units worth 75 (15 units, 175) should give a price of 11.666…. Taking 5 units out at that price should leave 10 units worth about 116.67. Further cases should cover a zero-quantity balance producing price 0, a null exit price producing a null `Salida_Total` and then null balance total and price, and a returned exit adding back instead of subtracting. Running these in the local, mixed-currency and dollar paths before and after the change should give identical results.